We can write a time switch to an .nvd S-record file but cannot open one again, so a saved or downloaded configuration cannot be loaded back for editing. Loading should rebuild the whole switch from the file: settings, circuits, zones, holidays, events, plus the event log stored at the end of the memory image. A file written and then read must give back the same switch. While checking this, two errors in the writer need fixing. Ohio and Newfoundland/Labrador are encoded under names that do not match the location list. The DST flag also depends on whichever switch was last written, not on the switch's own date.

The writer turns a TelnoniaTimeSwitch into a hex memory image and S-records, using blank strings for unused slots: BlankCircuit, BlankRemote, BlankExternalCircuit, BlankZone and BlankSrec, all private. A reader needs the same blank image as its starting point. An .nvd file only has to cover part of memory, and any area it leaves out should read as factory-blank, exactly as the writer would have produced it. So the reader has to get the blank image from the writer rather than keep its own copy that could drift.

I will build the blanks once in a static constructor on SrecWriter and make BlankSrec internal. A blank circuit is not in use and carries the "CIRCUIT " prefix, and the blank passes number it; the external circuit uses "EXT CCT " and a remote uses "REMOTE ". A blank holiday is the CodeHoliday template with its flags cleared. The full image is laid out in TelnoniaSRecord order. It starts with 2240 blank events, then zeros up to the holiday area, then 99 blank holidays. Reserved 1 follows, filled with F because that is its factory data. Then come 1760 more blank events, and zeros pad out the rest to the length sizeOfInSRecord(262144) gives. The reader can copy that and overlay each S3 record's data at its address. Building the image once avoids rebuilding half a megabyte of characters on every read. Keeping it in the writer means both directions share one definition of the layout.

The reader also has to decode the location byte, and the encoder's table is the authority for it. That is why I am making LocationToHex internal instead of copying its switch into a second table. Reading that table, I see "Ohioa" and "Newfoundland/Labrador". The comment there says it must match the data in TelnoniaState. These two probably never match what the UI offers, so those locations fall through to a wrong code and would not survive a round trip. I will change them to "Ohio" and "NFLND Labrador". The Newfoundland name should still be checked against the state list itself.

The DST flag has its own problem. It builds TSDate from TSTime, but it takes the start and end dates in the year of the static timeSwitch field, which WriteSrecToFile sets. When the reader or a test calls the encoder without writing a file first, that field is stale or unset. The flag should use the switch's own year, so I will pass TSDate.Year. The strict comparisons stay as they are: on the start or end date itself the flag is still "00". With this, the encoder no longer depends on static state set elsewhere. The usings for Linq and Models.Settings become unused and can go.

There are several edge cases for the reader. A file may hold S0 and S5 to S9 records, which carry no memory and should be validated and skipped. An S3 record whose data runs past the image has to be rejected rather than copied. A file with no S3 records at all is an error, not a blank switch. Checksums are worth verifying, but that should be optional, since some files may have been hand-edited.

Tests should pin down several things. A switch with named circuits, zones, holidays, both date types of event, a custom location, Ohio, a non-default DST end and sysinfo should write to a temp .nvd and read back with equal values. Zones and events should refer back to that switch's own circuit objects. The blank image length should be checked against the 524288 hex characters the reader expects. A line with a wrong count or checksum, or with data outside the image, should throw a FormatException.